The crop page has two problems. The cropped image result is sent to the caller again every time the canvas repaints, so callers can get the same bytes several times and act on them more than once. The shared loading animation also breaks when it is shown a second time, or on a second crop page: it is already attached to an earlier layout when it is added to a new one. Callers should get exactly one result per crop, and the animation should show reliably every time.

In the write step, the SKCanvasView's PaintSurface handler draws the resized bitmap, encodes it as JPEG at quality 100 and passes the bytes to _callback. PaintSurface fires on every redraw, including ones caused by layout or invalidation, so _callback runs once per paint. The comment there says as much. I will keep a local flag captured by the closure and return early once a result has gone out. The drawing still happens on every paint, so the canvas keeps rendering correctly, but encoding and the callback happen only on the first paint. Unsubscribing the handler from inside itself would also work, but it would stop the drawing too, and the flag is simpler.

The second problem is Animation. It is one static AnimationView shared by every CropPage and by both _Media and _Layout, and each of those adds it to a fresh layout. A Xamarin.Forms view can have only one parent, so adding it while it is still a child of an old layout probably leaves the old parent in a bad state or throws. Before each add I will take it out of its current parent by casting Parent to Layout<View> and calling Children.Remove. The null-conditional covers the first use, when there is no parent yet. I also need to check where Animation is actually added in _Media, because the removal has to happen before that add. I will update the field's doc comment to match.

Tests should check that _callback fires exactly once across repeated paints. They should also show that opening the animation twice, and on two pages, leaves it with one parent and no exception.